In the message decoding for the multicom control links, two case branches build their result in a local called `cdd`. The name is opaque: a reader cannot tell that it is the `ControlData` being filled and returned, and every line setting Options, Value, RawValue and StringValue has to be decoded mentally. The first of these branches sits just before the `LINK_MULTICOMCONTROLCFG_EXTIOFUNCTION` case. I want these two branches to read clearly, with a descriptive variable name, and with exactly the same decoding behaviour and return values as today.

Both branches follow the same pattern. They check that `m.Data` has at least one byte, construct a `ControlData` from it, attach options from `GetOptions`, set Value from the first byte and RawValue to the whole array, derive StringValue, and return the object. The first branch uses the options for `LINK_MULTICOMCONTROLCFG_EXTIOFUNCTION`. When options exist, it indexes them by Value, and when Value is 0 it substitutes the text of option 1. The second branch maps the device byte 0, 1, 21, 22 or 50 to index 0 through 4 and otherwise keeps the raw byte before indexing Options. All of this is carried by a local named `cdd`, and that name is the only readability problem.

I rename the local to `controlData` in both branches and change nothing else. Each branch declares its own variable inside its `if` block, so the two declarations do not clash and the same name works in both. That keeps the two branches visually parallel. A shorter name such as `cd` would be barely better than `cdd`. Extracting a shared helper is also tempting, because the two branches duplicate the construction. But they differ in how Value and StringValue are derived, and a helper would turn a pure rename into a restructuring that is harder to review.

I deliberately keep behaviour identical here. The comments already describe how an out-of-range first byte can index past the options, and how a raw 0 is shown with option 1's text. Whether and how to change either is a separate decision. It should not be folded into a rename, where it would hide among cosmetic edits. Other branches in this method may use similar short names. They still need a look, but I keep this change to these two cases.

Nothing outside these blocks refers to the local, so no other code has to change. Tests for these links should pass untouched. They should pin that the second branch maps bytes 21, 22 and 50 to Value 2, 3 and 4 with the matching option text, and that the first branch keeps Value 0 for a zero byte while taking StringValue from option 1.